The ServiceItem web-service proxy has had its async plumbing reorganised: each Completed event is now probably backed by a private delegate field with its own add/remove accessors. The completion callbacks in the item proxy still test and raise those events by name, which no longer works once the events have explicit accessors. These include DeleteItemObjectFinanceAccountFinal, GetServiceGroup, the service type and control-use operations, and others. The proxy needs to build again. Every *Async call must still notify its subscribers exactly as before, with the same results, errors, cancel flag and user state. When nobody is subscribed, the outcome must still be dropped silently.

Each OnXxxOperationCompleted callback in this part of ServiceItem does the same thing. It checks whether the matching event, such as GetServiceGroupCompleted or DeleteServiceTypeFinalCompleted, is non-null. It casts arg to InvokeCompletedEventArgs. Then it raises the event. Operations that return data get typed args built from Results; the delete operations that return nothing get a plain AsyncCompletedEventArgs carrying only Error, Cancelled and UserState. If nothing is subscribed, the result and any error are discarded.

The partial class's async half now declares private fields of each handler type, for example fn for PingCompletedEventHandler. This means the events are probably declared with explicit add/remove accessors over those fields. With custom accessors, C# forbids both comparing the event to null and invoking it from inside the class. Every callback that names the event directly therefore stops compiling. The cause is purely mechanical. The callbacks have to read and invoke the backing field that the event's accessors write to.

So in each callback I replace the event reference with its field. The mapping is iu for DeleteItemObjectFinanceAccountFinal, iv for GetServiceGroup, iw for GetListOfServiceGroups, and ix for GetListUpForService2. It continues with iy for UpdateServiceGroup, iz for DeleteServiceGroup, ja for DeleteServiceGroupFinal, and jb for GetServiceType. The last group is jc for GetListOfServiceTypes, jd for UpdateServiceType, je for DeleteServiceType, jf for DeleteServiceTypeFinal and jg for GetServiceControlUse. I could instead revert the events to field-like declarations and leave the callbacks alone. But the async file is structured around explicit fields, and keeping the callbacks in step with it is the smaller, consistent move. Callbacks elsewhere in this file beyond the ones I'm editing need the same check, and I still need to confirm that every field name matches the event that writes it. A one-letter slip would compile fine and quietly route one operation's completion to another operation's subscribers. That is the real risk here.

Nothing else in the callbacks changes. The null check, the unchecked cast, the choice of args type per operation and the silent drop with no subscriber all stay as they are. The field is still read twice, once for the test and once for the call. A handler removed on another thread in between could still cause trouble, exactly as it could with the field-like event before. I keep that behaviour rather than mixing a threading change into a build fix. The comments about dropped errors and what the args carry remain accurate.

Beyond this file, the event declarations in the async half need a look. Each add/remove must combine into and remove from the field I now invoke, and the async methods must still pass these OnXxx callbacks to InvokeAsync. The NetHire proxies are moving in the other direction, from fields back to event names. So I shouldn't assume every proxy uses the same pattern. Each one should be checked against its own event declarations.

A test should subscribe a handler to each edited event, drive the corresponding callback with an InvokeCompletedEventArgs, and assert three things. The handler fires exactly once. The sender is the proxy. Error, Cancelled and UserState arrive unchanged, and Results are exposed through the typed args where the operation returns data. A second subscriber on a different event must not fire, which pins the field-to-event mapping. With no subscriber, the callback must return without throwing, even when Error is set.